The Reposition method in StatItem uses the generic locals localPosition and localPosition2, so it is hard to tell which one belongs to the stat's name label and which to its value label. Readers should be able to see that at a glance, with layout behaviour unchanged.

Right now Reposition reads the local positions of statsName and statsValue into two Vector3 copies. It sets x on both to xpos and writes them back. The logic is correct, but localPosition and localPosition2 say nothing about what they hold. The "2" suffix makes the second read like an afterthought, and a swap of the two would be easy to miss in review. I'll rename them for the label each one copies: namePosition for statsName and valuePosition for statsValue. Nothing else changes. The copy-modify-assign pattern stays, because Vector3 is a struct and transform.localPosition has to be assigned back as a whole.

StatsBlock gets the same cleanup. Its loop local named gameObject shadows the component's own gameObject property, so it becomes statObject. That name also needs to change in the localScale and GetComponent calls. Behaviour is identical. A test would only need to confirm that both labels end up at the given x with their y and z untouched.